The eKYC page fails while loading a client's saved bank details when the stored bank code, RTGS and MICR combination is missing from the bank dropdown. The page should still load and fill the other bank fields, leaving the dropdown without that selection.

When bank data is found, the code sets the verification type and calls bindBanks with the stored RTGS value. It then assigns cmbBanks.SelectedValue a composite key made of bankcd, RTGS and MICR joined by "#". ASP.NET list controls throw an ArgumentOutOfRangeException when SelectedValue is set to a value that is not in Items. Any mismatch breaks the page before txtBank and txtBankMICR are filled. A mismatch can come from trailing data differences, a MICR that bindBanks no longer returns, or a bank that was removed from the list.

I will build the composite key into a local variable. I will assign it to SelectedValue only when cmbBanks.Items.FindByValue finds a match. I am not wrapping the assignment in try/catch, because an explicit lookup is cheaper and easier to read. I am also not adding a missing item to the list, because that would let users pick an entry that bindBanks does not offer. The text fields are still filled in either case, so the stored bank name and MICR remain visible. A test should load a record whose key is absent from the list and confirm that the page renders with txtBank and txtBankMICR filled. A second test should load a matching record and confirm that the dropdown is still selected.